Cancelling a posted stock count writes reversing stock movements, but these movements do not carry the cancellation date given in the command. The stock ledger should show the reversals on the day the cancellation takes effect, so the inventory history reads correctly by date.

Right now the cancel handler loads the count's movements, filtered to non-deleted lines with ReferenceType StockCount and the count's id. It posts the opposite of each one through RecordMovementAsync at that movement's own UnitCost. An In with positive quantity becomes an Out, and the reverse. But the StockMovementRequest is built without a Date, even though CancelStockCountCommand carries one. The reversal then probably takes whatever default RecordMovementAsync applies, most likely the current day, and not request.Date.

The fix is to pass Date: request.Date.Date as the named argument. I use .Date so that any time part is dropped and the entry lands on a whole day. The journal reversal further down already has its own handling and I am not touching it. I also update the comment so it says reversals use the cancellation date. The test should count on a day in the past and cancel the next day. It should then check that the positive-quantity ledger row for the count's document number carries the cancel date, and that on-hand and account balances go back to what they were.